The CSV parser changes the data it reads. It trims every field and drops lines that hold only whitespace, so values with meaningful leading or trailing spaces are lost. Fields should come back exactly as written in the file, so the loader stays plain and predictable.

Today `parseCSV` strips a leading byte-order mark, splits the text on '\n', and skips any line whose trimmed length is zero. It then splits each line on the separator and trims every field before adding it. That trimming is what rewrites the data. I could make it selective, but building the row straight from `lines[i].Split(separator)` is simpler and matches the goal of returning raw fields. The header comment has to lose its note about trimming. The word-manager code is getting the same plain treatment: a named `CompareLength` replaces the sort lambda, and an explicit loop replaces `FindAll`.

Some edge cases follow from this. A line of spaces is no longer dropped and becomes a row. A CRLF file leaves '\r' on the last field, and a BOM stays on the first field. I still need to check the resource files' encoding and line endings, and callers such as `SimpleWordManager.loadWordList`, which may rely on trimmed values. A test should cover three things: spaces around a field are preserved, empty fields are kept, and a truly empty line produces no row.